The day/night clock now keeps its global time and play time as doubles, and the shop code no longer compiles: it assigns the clock's value straight into float fields and mixes it into float arithmetic. The shop's spawn accounting and item creation dates need to work again exactly as before. That means the same count of owed items, the same spawn-clock reset and the same expiry dates, so that shops restock and drop items the way players expect.

Three places in ShopController read Tracker.ST.dayNightController.globalTime and subtract _acceleratedTime. The first is the owed-items calculation, which is then multiplied by generateInterval and truncated to an int. The second resets shopBase.lastRecordedSpawnTime. The third stamps myIB.timeCreated on generated items. All three targets are floats, and a double does not convert to float implicitly, so each one fails to build. I will put an explicit (float) cast on globalTime itself. Because the cast binds tighter than the subtraction, the rest of each expression runs in float arithmetic as it always has. That keeps the results equal to what the old float clock gave. The comment's example, 2.5 time units at an interval of 2 giving 5, still holds, and so do the clamp against free slots and the zero result for negative time.

I could widen lastRecordedSpawnTime, timeCreated and the other stored timestamps to double instead. But those fields are probably persisted, and widening them would spread into save data and every reader. Keeping them float and narrowing at the point of assignment is the smaller step. The same cast is needed wherever globalTime or playTime lands in a float: UIController's sell and gather paths, SpawnController's globalTimeDiff and oldSceneGlobalTime, and DisarmController's unlockTimeLog. Any other callers still need a look. A test should pin down that the owed-item count and the reset spawn time match the old values for a known globalTime, _acceleratedTime and interval.